In the isomerization unit's calculation, the dictionary built from the feed stream is called `compIDs`, and the compound pulled from it during surrogate validation is called `cid`. Both names suggest identifiers, but they actually hold `ICompound` objects keyed by compound name. That misleads anyone reading the contaminant aggregation, the feed PNA aggregation or the surrogate molecular-weight lookup. Please give these variables names that say what they hold. Calculation results, thrown exceptions and error messages must stay exactly the same.

The method takes the compound names from the inlet's phase 0 and fills a dictionary of `ICompound` objects from that phase's `Compounds` entries. It fills a parallel dictionary of feed molar flows from the overall composition. Both dictionaries are passed to `ContaminantAggregator.Aggregate` and `FeedPNAAggregator.Aggregate`. Later, the compound dictionary is used to check each surrogate name and read `ConstantProperties.Molar_Weight`. The dictionary is named `compIDs` and the looked-up value is `cid`, yet neither ever holds an ID. They hold whole compound objects, and a reader could easily think an ID-to-object resolution happens somewhere. I'll rename them `compoundMap` and `compound`. `compoundMap` matches the companion `feedFlows` dictionary and states what the values are.

This is a local rename only. The dictionary's type, its keys, its construction order, and the arguments passed to both aggregators stay as they are. In the surrogate check, the `TryGetValue` failure and the null test on `ConstantProperties` still throw the same `InvalidOperationException` with the same message text. The non-positive molecular weight check is also untouched. The out variable is scoped to the loop body. Before settling on `compound`, I need to confirm that no other local in that method or loop already uses that name, or the compiler will reject it. I'll also search the rest of the method for any remaining `compIDs` or `cid` references, since every use has to move together. I won't change the existing comment about overall composition ordering matching the phase-0 keys. It describes an assumption that the rename doesn't affect.

No new behaviour needs testing. The existing tests should pass unchanged: aggregated contaminant and PNA values, the surrogate molecular weights, and the exception for a surrogate missing from the feed. A successful build, plus a run of those tests, is enough to confirm the rename is complete.